In the Enterprise editions, the folder browser's search cannot select a public folder. When a search matches a folder that sits under the Public Folders root, the dialog looks for it under Private Folders instead, because that is the first top-level node. It finds nothing there. Users should be able to search for a public folder such as "Projects" and have it selected under the Public Folders root, the same way private folders are found today.

Right now, building the path for a folder with no parent proxy gives a root prefix of "0", and the comment says this holds even in the Professional editions. LocateFolderFromPath then throws away part 0 and always starts walking from mutrvFolders.Nodes[0]. In the Enterprise editions the tree has two roots, and their keys look like "-1" and "-2". A public folder's OID chain is therefore followed under the first root, which is Private Folders, and the walk fails. The cause is that the root prefix is never chosen and never matched. For Enterprise Core and Enterprise Suite, I will set the prefix from the folder's DisplayMask: a value of 1 gives "-2", and anything else gives "-1". Other editions keep "0". There is a comment saying the prefix comes from the last ancestor, and I still need to check how the parent walk overrides it for nested folders.

In LocateFolderFromPath I will treat part 0 as a key and start under the top-level node with that key if Nodes.Exists finds one. Otherwise it falls back to Nodes[0], so the editions that use "0" behave as before. I prefer this to searching every root for the OID chain, because the prefix already says which root to use. A path with only one part still selects nothing and still returns true. The test should add a public virtual folder "Projects" and switch Global.AppEdition to EnterpriseSuite, restoring it afterwards. It should search for "Proj" through GetSearchResults and FindFolderInTree, then check that the selected node is "Projects" and that its root key is "-2".